The TRF filter measurement code in the Alpha instrument reader has accumulated noise that makes it harder to read and review. A getter stores a value in a local only to return it. Two values get casts they appear not to need. Two variables are initialised with defaults even though they are always set through out parameters. Command objects are put into temporaries just to be returned. The sibling Alpha and luminometric measurement classes have similar leftovers. I want these cleaned up with no change in behaviour, so later functional changes are easier to review.

The DynamicRange getter casts DomainStep to TRFFilterMeasurementStep, copies DynamicRange into a local, and returns the local. CreateSelectWavelengthsCmd declares commandType and command with default(...) initialisers, even though the formatter call assigns both through out parameters. It and CreateSetTRFTimingsCmd each build a CommandInformation into a local cmd and then return it. In the measurement loop, GetWellAndWellPoint fills currentWellPointX and currentWellPointY, and these are cast to int before going into meaData.WellPointX/WellPointY. That cast is probably a no-op because the variables are already of the target type, but I need to check their declarations before I drop it. The WellX/WellY casts stay, since those values probably have a different type.

I am keeping this to local simplifications: return expressions directly, drop initialisers that the out parameters make redundant, and drop casts only where the types already match. I am not merging the two command builders into a shared helper, even though they look alike. That would be a structural change, and this is only meant to be noise reduction. The null-handling of "as" in the getter stays exactly as it is, so a wrong step type still fails the same way. The sibling classes get the same treatment: drop redundant parentheses around the DomainStep casts and a stray double semicolon.

Nothing outside these classes should need to change. A test should confirm that behaviour is identical. The selected-wavelength and TRF timing commands should produce the same CommandType and CommandString as before. The out-of-range timing path should still throw ArgumentOutOfRangeException. Measurement data should carry the same WellPointX/WellPointY values.